The search form's designer code casts each button image loaded from resources to an unqualified `Image`. That name probably no longer resolves to `System.Drawing.Image` without ambiguity, so the form may fail to build or load. The Search, Clear, Cancel and Accept buttons should keep showing their icons from resources. The project should compile cleanly, with no change to the form's layout or behaviour.

The form's initialisation sets the images on four buttons: button_Search, button_Clear, button_Cancel and button_Accept. Each one casts `resources.GetObject("<name>.Image")` to `Image`. The rest of the setup uses unqualified `Color`, `Point` and `Size`, so the file depends on its using directives for `System.Drawing`. My guess is that `Image` now collides with another type or namespace member visible inside `Veldazo` or an imported namespace. The cast then binds to the wrong thing or becomes ambiguous. I could add a using alias or rename the other symbol. But this is designer code that may be regenerated, and the WinForms designer itself writes the fully qualified `System.Drawing.Image`. So the change that will survive is to qualify the four casts and leave everything else alone. The locations and sizes stay exactly as they are.

The other unqualified names, `Color`, `Point` and `Size`, still need a look for the same kind of collision. So do other designer files in the project that use the same `(Image)` cast pattern. A check should confirm two things. First, the project builds. Second, opening the form still deserializes each resource bitmap and assigns it to its button without an invalid cast.